The complex-expression parser gets several ordinary inputs wrong. In degree or gradian mode every function argument is converted, so sqrt(4) gives the wrong answer, and asin and atan return radians. "0!" gives 0 instead of 1. "2sin(x)" is not read as 2*sin(x). "PI", "ARCSIN" and "Π" are not recognised. Passing a variables dictionary to Evaluate has no effect. Error messages can bracket the wrong token, and a trailing stray character such as "2+3$" breaks the end of input. "&dec" also changes a global setting. All of these should behave as a user would expect.

The biggest problem is angle handling in the function dispatcher. It multiplies cjoA by degree2Radians or centesimal2Rad whenever the mode is degree or gradian, for every function name. That is why "&deg sqrt(4)" goes wrong. Angle units only matter for sin, cos, tan, cot, sec and csc on the way in, and for their inverses on the way out. So before dispatch I classify fn with two anchored regexes, one for the plain trig names and one for the "a"-prefixed inverses. I scale the argument only for the first group. After the switch I divide the result by the same factor for the second group. The other option, scaling inside each case, would spread the same code across a dozen branches. Checking once before and once after keeps it in one place. The inverse scaling has to come before the unDefined throw, and it uses the same constants so that the two directions match.

Variables: Evaluate(string) ends by calling Evaluate(vars), but the operand code looks up vars[m.Value]. From there that name reaches the public field, so a dictionary passed in by a caller is probably ignored. I add a private curVars, set it from the argument when parser state is reset, and look up operands through it. Calling Evaluate(string) still passes the field, so that path stays the same.

Error reporting: errorAt rebuilds the text from mc1, the original matches. InsertOptor adds tokens to mc, so iC points into mc. For "2x+foo" the inserted "*" shifts everything by one, and the brackets land on the wrong token. Reading from mc instead, including its length, keeps the brackets on the token that failed, and the inserted "*" shows in the echo. A related problem is that the catch-all "any" group also takes the ESC sentinel, so "$" followed by the sentinel becomes one token and the list loses its end marker. Adding \e to the excluded class fixes that. The comment on Evaluate(string) that mentions errorAt using mc1 also needs correcting.

Smaller fixes. After a number, a token in the "fn" group should also trigger InsertOptor("*"), just like variables, the imaginary unit and "(". The "pi" constant check should lower-case m.Value. Factorial's loop leaves 0 as 0, so I set mNum to 1 when it is 0 and let 1 fall through as before. The "&dec" handling in both mode loops writes Global10.nDec. It should write the evaluator's own decimals, so one instance's setting does not leak into others.

Substitute: ReSubstitute matches ignoring case, so "ARCSIN" or "Π" reaches it in a different case from the table entry. The existing lookups then leave iU at -1, and vSubstituteBy[iU] throws. I add a fallback IndexOf on sU when iU is still -1. The comment should now say which case still fails: another case of an upper-case entry, such as "п" for "П". I am not fixing that one here.

Tests should cover: "&deg sqrt(4)" = 2, "&deg asin(1)" = 90, "&grad cos(200)" = -1, "&grad atan(1)" = 50, with "&deg sin(90)" still 1. Also "0!" = 1 next to "5!" = 120, "2sin(pi/2)" = 2, and "PI", "π", "Π" and "ARCSIN(1)". For variables, Evaluate with a separate dictionary where x is 5 should give 6. For errors, "2x+foo" should end with "2* [ x ] +foo" and "2+3$" should report the missing operator at "$". "&dec 20 pi" is worth pinning down too.